The installation and VideoXpert diagnostics should always report their header lines, the connection result and the camera sections to the status output that is current when each message is written. Today the two entry points grab the status handler once at the start and reuse it. That can differ from how the rest of the diagnostic reports and could strand output in a stale sink. This matters because a failed VideoXpert login is still expected to appear in the main window's message log as "not connected".

Right now `RunInstallationDiagnostic` and `RunVxDiagnostic` each copy `MessageHandler.StatusMessage` into a local `message` at entry. They then write the blank line, the dated header, the "Unable to connect to the VideoXpert System." warning and the "VideoXpert System: …" line through that copy. The checks they call, such as `CheckMachineSpecs` and `ListCameras`, probably go through `MessageHandler.StatusMessage` themselves, so the entry points are the odd ones out. If `StatusMessage` is a property that resolves its target each time, for example the message box of the `MainForm` that currently exists, the cached copy can point at a different sink than the rest of the run. I still need to look at how `StatusMessage` is implemented to be sure.

The smallest fix is to drop the local and call `MessageHandler.StatusMessage` at every write, as the helpers probably do. I'd rather not pass a handler into these static methods as a parameter, because that changes every caller for no gain. Holding the handler in a static field would also bring back the staleness problem.

The `host == null` branch matters most. `LoginForm` hands over the `VXSystem` even when login fails, so the warning and early return must still reach the live log. A test should build a fresh `MainForm`, clear `tbxMessages`, and run both diagnostics. It should then assert that the form's text holds the "installation diagnostic" header, and the connection warning for an unconnected system.